SourcePoint accepts invalid index/line/column combinations without complaint: the validity check runs but its result is ignored. Its non-generic comparison also contradicts its own comment, placing non-SourcePoint objects and null after a point instead of before. Invalid points should be rejected, and ordering should match the documented intent.

In the private SourcePoint constructor, when noChecks is false and the index differs from None.index, CanMakeValidSourcePoint is called, but its return value is discarded. The comment even says so, and invalid values are stored anyway. I want the constructor to throw an ArgumentException when that check fails. I'll fold the call into the existing condition so that None-like indices and noChecks callers still skip validation entirely. Any code that currently builds bad points without noChecks will start throwing, so the public constructors and factory paths that reach this one probably need a look.

The object-taking CompareTo returns -1 for non-SourcePoint arguments, null included. That means this point sorts before them, while the comment says they sort before this point. Returning 1 makes the code match the comment and the convention that null is smaller. Tests should cover three things: construction with an invalid combination throws, noChecks and None's index bypass the check, and CompareTo(null) and CompareTo of a non-SourcePoint object return a positive value.